When a request to the online invoice service fails without carrying a general error object, the failure-handling code crashes with a null reference exception. This happens in the token exchange flow, in the manage-invoice send flow, and in the transaction query flow. The caller gets no error message, and the send-error state is not logged properly. Instead, these paths should handle a missing general error gracefully. They should still return the error response text and record whatever detail is available, just as they already do when the general error is present. Existing behaviour when it is present should not change.

Each of these failure paths reads `GeneralError.technicalValidationMessages` without first checking that `GeneralError` exists. That is true of the token exchange request, the manage-invoice request and the query transaction. The `else` branches also call `GeneralError.ToString()` directly. So a failed call that only fills `errorresponse` and leaves `GeneralError` null throws before `errormessage` is returned. The query method already notices this. It guards `querytrans.GeneralError` when filling `generror`, and the comment beside that guard says the failure branch dereferences it anyway. That inconsistency is the bug.

The fix I want is small. I'll add a `GeneralError != null` check in front of each `technicalValidationMessages` test, so a null object falls through to the `else` branch. Inside that branch `GeneralError` may now be null, so it can't be dereferenced. For the token exchange I'll use `Convert.ToString`, which gives an empty string for null. The query method has already computed `generror` under a null guard, so I'll reuse that value rather than convert a second time. One catch: `generror` is probably initialized earlier in the method, so `elenvalto` ends up as that initial value rather than an empty string. I should confirm that's acceptable. I'll also update the comment there so it describes the guarded behaviour. In the manage-invoice path, only the condition needs guarding. I should check that its `else` branch doesn't touch `GeneralError`, and make sure `GetErrorResponse` is only reached when the object is non-null.

I'm choosing not to restructure the two identical branches. The existing comment says they take the same values, so collapsing them is outside this fix. Tests should simulate a failed response where `GeneralError` is null. In that case each method must return `errorresponse` without throwing, and `elenvalto` must be empty or default. When `GeneralError` is present, with or without technical messages, the outputs should match what the code produces today.